The dashboard code for the displays manager is cluttered with explicit casts that add nothing. It casts to Feature when reading whether the adapter's Primary feature is active. It casts an SGraphicsAdapter to SAdapter just to read FriendlyName or Active. These casts make the logic harder to read and hide the real types. I want them gone, so each expression reads the member straight off the adapter. Behaviour must stay the same: enabling the primary-display menu item, node labels, and queueing activation changes.

In the node setup, the primary-display menu item is enabled only when the node is Active. It then takes its state from the Primary feature's Active flag, read through an explicit Feature cast. The node's text comes from ModesGeneration.GetCurrentFriendlyName, which gets the adapter's FriendlyName through an SAdapter cast. Later, when settings are applied, the adapter's Active is compared with the requested state through the same kind of cast. Only displays whose state differs are queued for RequestActivateLater or its counterpart. None of these casts seems to change the result. Adapter is declared as SGraphicsAdapter at the later site, and it is probably the same type at the earlier one. So FriendlyName and Active are probably reachable on it directly, and DisplaysManagerInfo.Primary probably already has the type that exposes Active.

I'll drop the casts and read the members directly instead of adding helper properties or wrapper methods. The casts are pure noise and the members already exist, so nothing more is needed.

The catch is member hiding. If SGraphicsAdapter declared its own FriendlyName or Active with `new`, removing the SAdapter cast would bind to a different member. The same applies if Primary's static type has an Active that differs from Feature's. I still need to check those type declarations to confirm no member shadows another. The build will also catch it if Primary's type lacks Active. Nothing else should need to change. A test, or a manual check, should show that the primary menu item is enabled only for active nodes with Primary active. Node labels should be unchanged. Activation requests should be queued only where the requested state differs from the adapter's Active.